In server mode, if a second client connects while one is already connected, the app handles the old connection badly. The old connection's pending read can end up calling into the new client's stream, or report a disconnect that marks the new session as closed. The new client should take over cleanly. Its data should keep arriving, and the status should stay "Connected." with Send still enabled.

Today BeginReadFromClient closes the previous Client and replaces Client and Stream, but the read already pending on the old stream is still running. When it completes, ReadCallback calls Stream.EndRead on whatever Stream is current, which is now the new client's stream and not the one the read was begun on. If the old read returns zero bytes, the callback calls OnDisconnected, which tears down the new session. The root problem is that the callback reads shared state instead of the stream it was started on.

I will carry both the stream and the buffer in the AsyncState, as a tuple. The callback then ends and re-begins reads on that same stream. It only calls OnDisconnected when that stream is still the current Stream. Checking Client alone would not be enough, because the SSL path wraps the client in an auth stream. I also clear Stream before closing the old client, so that a late callback from the old stream fails the identity check.

The test keeps the first client connected and opens a second one. It waits until the first socket sees the server close it. Then it sends 'D' and checks that the received text becomes "ABCD", that the status is "Connected.", and that Send is still enabled.